An AI-controlled character whose first target sits within one unit of the world origin never starts moving. Also, after the character arrives somewhere and stops, a new target does not get it walking again. Both cases should make the character head to the target.

In the update path, the controller only calls agent.SetDestination when the target's position differs from the cached targetPos by more than targetChangeTolerance. Because targetPos starts at Vector3.zero, a target spawned near the origin never passes that check, so the agent never gets a first destination. My fix is to start targetPos at positive infinity so the first comparison always succeeds. I prefer that to a separate "has destination" boolean because it keeps the single tolerance check as the only gate.

There is a second problem. The task says the agent is stopped on the last arrival. Setting a new destination probably does not clear that stopped state, so I call agent.Resume() right after SetDestination. The arrival handling that stops the agent still needs a look, to confirm it pairs with this. A test should cover a target at the origin that triggers movement on the first update. It should also cover a character that stopped on arrival and then walks again once the target moves more than the tolerance.